GetWebPageList reads the shared per-chat table of pushed web page lists without holding a lock. Another thread can be inserting into or removing from that table at the same moment, and a read that overlaps such a write can fail or return the wrong chat's list. Every lookup needs to be consistent with concurrent changes, and each chat must still get exactly one list.

Right now GetWebPageList does double-checked creation. It calls TryGetValue on PushedWebPageLists without the lock, and only on a miss does it lock the table, look again and create a PushedWebPageList. That pattern only holds if the unlocked read is safe while another thread writes. For a plain dictionary it is not. Inserts made here under the lock, and probably removals elsewhere that lock on the same object, can resize or rearrange the table in the middle of a lookup. The unlocked read can then throw, miss an entry that exists, or hand back another chat's list.

I'll take the lock around the whole method, so the lookup and the creation happen together. One could instead switch the table to a concurrent dictionary. But that would change the type other code uses and locks on, so I'd need to check every user of it first. The single lock costs a little on the hit path, but it keeps the semantics the same. Tests should pin down that concurrent calls for one chat return the same instance, and that lookups running alongside removals never throw.